The sell price for a stack of cases is worked out in three places in the cases screen: when an item is selected, when it is deselected, and again when Sell is clicked. All three repeat the same formula: half the unit price (price[1] for negative keys, price[0] for positive ones) times the stack's current count. Because the formula is copied three times, a change to how sell value is computed could update one copy and miss another. The running total and the final total could then disagree. The formula should live in one place, and the screen's behaviour should stay the same.

In the select branch of the selection handler I take `cases[itemId]`, look up the case with `DatabaseManager.Instance.GetCase(Mathf.Abs(itemId))`, and pick `price[(itemId < 0) ? 1 : 0]`. I then add count times half that price to `priceToSell`. The deselect branch does the same lookup and subtracts. `OnSellClicked` resets `priceToSell` to 0 and rebuilds it in one long inline expression per selected item, right before calling `ChangeCaseCount` with the negated count. Nothing is wrong with the results today. The risk is that three copies of one rule can drift apart.

I'll pull this into a single private helper that takes the item id and returns the stack's sell value. All three sites will call it. I'm keeping the current-count read inside the helper, not passing the count in, because every caller reads `cases[...]` for the same id anyway. The doc comment should say it uses the count at the time of the call. In the deselect path, subtraction undoes the matching addition only if the count hasn't changed since the item was selected. That is already true of the current code, and I'm not changing it here.

In the sell loop, order matters. The helper has to be called before `ChangeCaseCount`, or the count read would already be reduced. I'll keep that order. A test should select a mix of positive and negative keys, check that `priceToSell` matches half the right price index times the count, and check that selecting then deselecting gets back to the starting total.